In the mini-game group info GUI, elements laid out in more than two rows are not vertically centred: the whole block is shifted upward, and the further the more rows there are. The rows should sit centred within the panel's height for any row count.

The layout code computes startY, the offset of the first row meant to centre the rows vertically, as half of (rowCount-1) times rowMargin. But it reads rowMargin while it still holds the full m_height, before the rowCount>1 branch sets it to m_height/(rowCount-1). The offset is therefore (rowCount-1)·m_height/2 when it should be m_height/2. With one row the factor rowCount-1 is zero, and with two rows it is one, so those cases already come out right. That matches the comment's example of two rows at height 2 giving startY = 1, which is why the bug is easy to miss. From three rows on, the start is pushed too far up by a factor of rowCount-1.

The fix is to compute startY after rowMargin has its final per-row value. I prefer that to writing out m_height*0.5 directly because it keeps the formula tied to the real spacing, and the comment stays true. A test should check that for one, two and three or more rows the first and last rows sit at +startY and -startY, symmetric about the centre.